In the hidden-text check for Word grading, the list of custom XML parts read from the original package is held in a local named `fix`. The name says nothing about what the list contains, and it sits next to a clearly named `current` list that it is compared against. Rename it so the comparison reads plainly and later readers are not misled. Grading behaviour must stay exactly as it is.

The check gathers every part in the original package whose name starts with "customXml/item", does not contain "Props" and ends in ".xml". It takes each part's root element into a list called `fix`. It builds the same list from the graded document into `current`. If any original root has no canonical match among the current roots, it fails with the custom XML deletion message. "fix" suggests a correction or a fixture, not "the original's custom XML roots". That makes the Any/Any comparison harder to read than it should be. I'll rename it `originalParts` to mirror `original` and pair with `current`. Other checks are getting similar clarifying renames alongside this one.

This is a pure rename, and the local has only two uses: its declaration and the comparison. Both have to change together. The filter, the Canonical matching and both messages stay untouched. A broader refactor, such as pulling the duplicated name filter into a helper, is tempting but would go beyond a behaviour-neutral rename, so I'm leaving it. Existing tests should keep passing unchanged. The case worth pinning down is still that removing an original custom XML part fails. Reordering attributes or renumbering parts should still pass.